The weaving menu in the tailor shop can list more heroes than its view can show at once. When the player moves the selector down onto a hero whose slot sits below the view, the list should scroll so that slot comes into view. No test covers this today. The test scene can only build a weaving menu with a single slot, so a regression in this navigation would go unnoticed.

Right now the test helper that builds an improving menu creates the menu, its skill tree menu and exactly one hero slot with its tree, all in one call. The slot gets no position, and the scroll view gets no size. That means no test can put a slot outside the visible area. To exercise scrolling, I make the view 600 by 200 so it shows one slot. I also split the slot-and-tree building into its own helper that can be called again for a second hero. Each new slot goes 200 below the previous one, based on how many slots the menu already holds. I still need to confirm that this count grows as slots are added. Because the split-off helper no longer has the local tree menu object, it parents each tree under the menu's skillTreeMenu game object instead. Building a second full menu would not work, because the second slot has to be in the same list.

The test enters the tailor shop at level 11 and unlocks both the Seamstress and the Chef, in case locked heroes are skipped in navigation. It gives each a slot, opens the submenu and moves down once. It should pin down that contentPanel's anchoredPosition.y becomes 200, exactly one slot's height. It should also check that the Chef slot's selector is active and that no script exceptions occur.